Calls that clear a reticle's state or a notice's text still wrap null in a type cast. These casts once avoided choosing between two overloads, but that conflict no longer exists. The casts are now noise. The calls should read as plain null and behave exactly as before.

Four calls clear a hand's reticle by passing `(IReticleInfo)null` to `SetState`. Two run when one hand becomes primary and the other hand's reticle is cleared. The other two run when the current primary hand lets go: `primary` is set to null and that hand's state is cleared. The notice view does the same thing with `new NoticeIntent.NoticeText((string)null)`. The `NoticeText` doc comment says the cast was there so the call would not be ambiguous with the R overload. The reticle casts were probably added for the same reason.

I want to drop the casts, not keep them as defensive noise. First I need to check that `SetState` and `NoticeText` each now have only one overload that accepts a reference type. If another remains, a bare null either fails to compile or binds to a different overload without warning. The `NoticeText` comment has to change too, because it describes the old ambiguity. Behaviour should stay the same: primary switching and clearing work as before. A build plus a check that the non-primary reticle and the notice still clear is enough to pin this down.